The shared control library (SOLRIFEN.UI.UserControls) has reworked its ControlEditMode and ValidType enums. The sale-order form UI_SAL_ORD_0340 still sets its controls to the old values: NotEmpty for edit mode, and String, Date and Decimal for validation. The same holds for many other forms. The project should build again against the current library, and each control should keep behaving sensibly: text fields validated as text, the date field as a date, the numeric id as a number. The forms also need to open cleanly in the designer so people can keep maintaining them.

The designer code for UI_SAL_ORD_0340 configures a set of SOLRIFEN user controls. There are text boxes for invoice, currency, start and aim descriptions, and bank details; rich text boxes for exporter and consignee; a date control dtcVDate; a hidden txtVFinishState; and a hidden numeric numId. Every one of them sets EditMode to ControlEditMode.NotEmpty. Each validType is ValidType.String, ValidType.Date or ValidType.Decimal, depending on the kind of control. These are the enum names the library is moving away from, so this file probably no longer compiles against the current library.

The library now appears to offer a smaller, differently named vocabulary. For edit mode, AnyEdit covers editable controls and NoEdit covers ones that must not be edited. For validation, DefaultValidate, DateTimeValidate and NumberValidate correspond to the old String, Date and Decimal. Other forms in the same change make this mapping clear. The SPA01 form moves All to AnyEdit, the Mda form moves Maintain to AnyEdit and ReadOnly to NoEdit, and the Sal dealer form moves Editable to AnyEdit. The validation types map the same way throughout.

In this form every control was NotEmpty, so all of them become AnyEdit. None of them was read-only, so NoEdit does not fit any of them. The validation type follows the control kind. Text and rich text boxes get DefaultValidate, dtcVDate gets DateTimeValidate, and numId gets NumberValidate. I leave everything else alone, including Visible = false on txtVFinishState and numId, TabStop, DecimalPlaces, sizes and labels. That keeps the layout and data binding through ControlDataCol exactly as they are.

One alternative would be to add the old names back into the library as obsolete aliases. That would hide the problem rather than settle it, and the library is clearly meant to carry the new vocabulary. Rewriting the forms by hand in the designer is another option, but it is slow across this many files and risks unrelated churn in the generated code. A direct, mechanical substitution of the enum values in the designer code is smaller and easy to review. The designer should regenerate the same assignments on the next save.

The mapping from NotEmpty is the one that needs thought. The name suggests the old library treated these fields as required. AnyEdit says nothing about emptiness, so I still need to check how the library now expresses a mandatory field, and whether this form's save logic relies on that check. The same concern applies to other forms that used NotEmpty. The rest of the affected forms across the project also need the same substitution, and a search for the old enum names should come back empty once they are done.

To verify, the solution should build without errors that reference ControlEditMode or ValidType. UI_SAL_ORD_0340 should open in the designer and save without the assignments being rewritten. At runtime, entering a non-date in dtcVDate or a non-number in numId should still be rejected. The text fields should accept ordinary input, and the hidden controls should stay hidden.